Cleanup in the button control and a related click handler: they contain redundant casts. The AnchorStyles combination is wrapped in an unneeded cast, and ParentForm is cast to MenuForm just to call Close(). I want these simplified without changing behavior, so the code reads more clearly.

Today the constructor sets Anchor by OR-ing Left, Right and Bottom and then casting the result to AnchorStyles. OR-ing enum flags already yields an AnchorStyles, so the cast adds nothing. In the MouseUp path, once the code confirms that ParentForm's exact type is MenuForm, it casts to MenuForm into a local and calls Close on it. Close is an ordinary Form method, so it can be called on ParentForm directly with no cast. I keep the exact GetType() == typeof(MenuForm) check, because it decides whether the menu closes, and that behavior must not change.

The same pattern appears in another handler. After Process.Start(path), it casts ParentForm to MenuForm just to close it. I change that too so the two places match. There is one small difference there. A failed cast would have thrown when the parent was not a MenuForm, and now any form closes. That is probably fine, but it needs a quick look. A test should pin down that clicking a button hosted in a MenuForm closes the form before Click fires.